In the Graphics tab, the sprite editor grid uses the same small 18-pixel cells as the other grids, which makes the sprite too small to edit comfortably. The sprite grid should have larger square cells and should size itself to fit them, with or without headings. Picking the next sprite or recolouring a sprite palette entry should redraw the sprite grid straight away. Changing the maze bar or dot colour should redraw the maze grid straight away too, so the screen never shows stale colours.

ConfigureDGV hard-codes 18 pixels for row height and column width, and it works out the grid's outer size from that. Every grid gets the same cell size, and the sprite grid has no way to ask for bigger cells. I'll add an optional cell size that defaults to 18, so every other caller keeps its current behaviour. SetupGraphicsTab will pass 28 for dgvSprite. The width and height sums already add the header sizes when headers are visible, so switching headings on or off shouldn't change the cell rectangle.

The repaint problem is different. RefreshSpriteColors, RefreshTitleColors, RefreshBarColors and RefreshDotColors set cell styles, but the grid may not actually paint until something else invalidates it. A user can then see the old colours after choosing a palette entry, and the sprite loader can leave the previous sprite showing. I'll call Refresh() explicitly at each of these points. It's a simple, synchronous way to make sure the grids repaint. I'm keeping it at the call sites rather than inside ConfigureDGV or the Refresh*Colors helpers, because those may run in other contexts.

The test should check that cell (7,15) of dgvSprite is 28×28 with headings on and then off. It should then hook Paint on dgvSprite and dgvMaze and record each grid's cell colours as it paints. After btnNext, a sprite palette recolour through lblColor2, and a bar-colour change on the maze tab, the last recorded colours must match the current cell styles. That shows a repaint happened after each change. The handlers have to be removed afterwards so the shared form stays clean.